The COM interop declarations for the Crystal print control, including ISCRField, mark their interfaces and hidden members with bare numbers such as TypeLibType(4160) and TypeLibFunc(0x40). A reader cannot tell what these mean without looking up the flag tables. It is also easy to confuse them, because 0x40 means "dual" on an interface but "hidden" on a member. I want these attributes to state their meaning by name across the interop interfaces. The compiled metadata must stay exactly the same, so that vtable layout and late-bound behaviour are untouched.

ISCRField is a ComImport interface. It currently carries TypeLibType(4160). Its reserved placeholder methods and the hidden accessors of Attributes and UseCount carry TypeLibFunc(0x40). The numbers are correct, but they are opaque. 4160 is 0x1040, which is the dispatchable bit (0x1000) combined with the dual bit (0x40). On a member, 0x40 means something else entirely: it is the hidden flag from the function-flag table. The same literal therefore means "dual" in one attribute and "hidden" in the other, which invites a wrong edit from someone who assumes they match.

Both attribute classes have constructors that take their own flag enums. TypeLibTypeAttribute accepts TypeLibTypeFlags, and TypeLibFuncAttribute accepts TypeLibFuncFlags. So I can write TypeLibTypeFlags.FDispatchable | TypeLibTypeFlags.FDual on the interface and TypeLibFuncFlags.FHidden on each member. The stored Value comes out numerically identical, which is the whole point. I am not adding a shared constant or a helper class. The named enum members are already the vocabulary everyone who knows COM type libraries reads. A project-local constant would just be another name to look up. The namespace needed for these enums is System.Runtime.InteropServices. It is probably already imported, since Guid, ComImport, DispId and MarshalAs appear in the same declarations.

What must not move is the order of members. The doc comments here already warn that vtable order must match the type library and that the getter and setter order must stay as declared. I will touch only the attribute arguments and leave every declaration, accessor and attribute list in the sequence it is in. I will also leave the DispId values and the MethodImpl attributes exactly as they are. Attribute ordering within a bracket list has no effect on metadata, so I will not reshuffle it either. That keeps the change purely textual.

The same literals appear in the sibling interfaces, so this is not a one-file job. ISCRConnectionInfos has the 4160 interface attribute and a hidden GetEnumerator. ISCRConnectionInfo has 4160 plus eight reserved members. Its doc comments mention "TypeLibType 4160" and "TypeLibFunc 0x40" by value, and those phrases would become stale once the code uses names. They should be reworded to describe the meaning instead of quoting numbers. I should probably also scan the rest of the library for any remaining numeric TypeLibType or TypeLibFunc uses, including any other comments in ISCRField that quote the raw values. If the library ends up half-converted, the confusion is worse than before.

There are a few edge cases to check. Hidden flags sit on property accessors as well as on methods. In Attributes, both the getter and the setter are hidden, and in UseCount, both accessors are hidden too. Those accessor-level attributes need the same substitution so that browsers keep hiding them. For the interface-level combination, I will confirm that FDispatchable | FDual evaluates to 4160 and not some neighbouring value. Mixing up FDual with FNonExtensible or FOleAutomation would silently change the type library flags.

A test should check the metadata through reflection rather than the source text. It should assert that TypeLibTypeAttribute.Value on ISCRField, ISCRConnectionInfo and ISCRConnectionInfos still equals the value 4160 produced. It should also assert that every reservedN method and the Attributes and UseCount accessors report TypeLibFuncAttribute.Value equal to the hidden flag, 0x40. Finally, the test should record the declared method order of each interface and compare it against the expected vtable sequence, so that a later reorder gets caught.